The flight agenda tests still carry the labels J1, J2, J3 and J4. These labels sit in the names of the test methods and at the start of the comments above them. The labels point to a numbering scheme that the tests don't explain, so the test names and the test runner output are harder to read. They also tie the tests to a list that may change. Remove these prefixes from the flight agenda test names and comments so each test is named only by the behaviour it checks. The assertions and what each test covers must stay exactly as they are.

Each test in the flight agenda tests carries a label: J1/J3 for the saved agenda opening again from the account's Assets, J1 for the RPL repository reading the account's RPL file, J2 for the bulk fields and the add command, and J4 for both the calculator expansion and the upload through the scheduled-flight service. The same label appears twice, once as a prefix on the method name, such as J1_J3_TheSavedAgendaOpensAgainFromTheAccountsAssets, and once as the first word of the comment ("J1/J3: the user's agenda manager..."). The rest of each name already describes the behaviour, so the prefix adds nothing a reader can use here.

The labels are a problem because they rely on outside knowledge. A runner listing shows J4_ARecurringFlightExpandsIntoItsDatedFlights, and a reader can't tell what J4 means without finding wherever the scheme is defined. If that scheme is renumbered or dropped, the names go stale without anyone noticing. I want the names to read as plain statements of behaviour.

My plan is to drop the prefix and its underscore from each method name and remove the "Jn:" lead-in from each comment. The first remaining word of the comment gets a capital letter so it still reads as a sentence: "The user's agenda manager...", "The agenda manager's RPL repository...", "A new row...", "The agenda's recurring flight...", "The dated flights...". I considered keeping the labels as a trait or attribute instead of in the name, but that keeps the same unexplained reference alive, so I'm removing them completely. Method bodies, the Item helper, the Collection("WebServiceFactories") attribute on FlightAgendaUploadTests, and the Fact attributes all stay as they are.

There are a few things to check. After stripping, the names must still be unique within their classes. The stripped names are all different from each other, so nothing collides. I also need to search the project for any references to the old names or the J-labels: a runner filter, a build script, documentation, or other test files that use the same labelling. Other flight agenda tests or related docs probably carry the same prefixes and need the same cleanup. Anything that filters tests by the old names would stop matching and has to be updated.

No new test is needed, because behaviour is unchanged. What matters is that the renamed tests still compile and are still discovered. The same Fact methods should run and pass: the agenda reopening after a restart, the RPL file being read by account and by path, the bulk days and period fields (with all-zero days changing nothing), the night arrival landing on the next day, and the upload being refused for a user of another account.